The networking menu base class has three ways to send a message: SendNetMessage, SendPacket and SendToServer. The last two are one-line wrappers that just forward to SendNetMessage with the same arguments. Callers use all three, so the song sync, gameplay player sync and song selection code look like they send through different paths when they do not. This is confusing to read and maintain. I want every sender to go through the single SendNetMessage entry point, with the two redundant aliases gone and delivery mode and channel behaviour unchanged.

In NetworkMenuBase, SendPacket and SendToServer are expression-bodied members that forward message, mode and channel unchanged to SendNetMessage. SendNetMessage is the method that writes into sendWriter and hands it to server?.Send with the channel cast to byte and the mode cast to DeliveryMethod. Despite the name, SendToServer does nothing server-specific. It runs exactly the same code as the other two. The split only makes readers think there is routing logic where there is none.

In this file, SongSyncManager and GameplayPlayerSync call OnlineLobbyMenu.Instance.SendPacket in several places. SendSongInfo and SendNextChunk use it, with chunks on channel 1. SendSpawnRequest uses it, and so do the two update-packet senders, one ReliableUnordered and one Reliable. The periodic code that sends playerSlot and playerState uses it too, with playerState going Unreliable. I want each of these to call SendNetMessage directly with the same message object, the same DeliveryMode and the same channel number. Since the wrapper was a pure pass-through, the rename is behaviour-preserving, provided no argument is touched. I will keep each call's arguments exactly as they are so that no channel or reliability choice drifts.

I could instead keep the aliases and mark them obsolete. That only prolongs the ambiguity, and the call sites are few and easy to find, so I would rather remove both wrappers from NetworkMenuBase outright. Once they are removed, the compiler will flag any call site I miss. That is a useful check compared with leaving deprecated shims in place. SongSelectionScreen uses SendToServer in SetReadyLocal, AddSong and SetReadyRemote, so it needs the same treatment. Any other callers elsewhere in the project still need a look, and a full build will surface them.

One subtlety: OnlineLobbyMenu.Instance must expose SendNetMessage as public, inherited from NetworkMenuBase. The wrappers sat next to it in that class, so it is probably accessible, but I should confirm its visibility before relying on it. Nothing about null handling changes either, because the server?.Send guard lives inside SendNetMessage and all paths already ran through it.

For testing, there is no new logic to pin down. The useful checks are a clean compile with the aliases gone, and a lobby session where song info and hash chunks sync, spawn requests arrive, and player state and score updates propagate as before. If there is a test hook around the send path, I would assert that each caller still sends on the same channel with the same delivery mode it used before.